When a course's detail fails to load after the user picks a course from the list, the app still opens the detail page, and that page shows the previously loaded course's data. If the load fails, the user should stay on the list rather than see stale or wrong detail.

Right now the SelectedCurso setter awaits LoadOneCurse, clears InfoMicro, binds a new MyCurseDetailV to this view model and navigates to it no matter what happened. The comment already says that on failure CursoDetallado keeps the previous course's detail and IsError is set. So a failed load opens a page bound to the wrong course. The fix is to gate the binding, the NavigateToAsync call and the ExistBack notification on !IsError. Resetting CursoDetallado on failure would also avoid the stale data, but the user would still land on an empty detail page. Staying on the list where the error can show seems better. The same gating is being applied to the grade and class detail flows.

SelectedCurso = null and IsBusy = false still run on both paths. The null assignment re-enters the setter and skips the navigation branch, so the list selection clears even after a failure, and the same course can be tapped again. I should check whether LoadOneCurse resets IsError at its start. If it does not, one earlier failure would block navigation for good. A test should make LoadOneCurse fail and assert that no navigation happens, that SelectedCurso ends up null and that IsBusy is false. A second case should confirm that a successful load still navigates with the shared BindingContext.